The town event request methods wrap their int parameters in redundant `(int)` casts before building `ErlInt` values for the "asid" and "type" keys. The casts do nothing and add noise. They should go, and the messages sent must stay exactly the same.

In the method that builds the "/game/town_port/get_events" message, `_StateID` and `_AskType` are already ints. A comment right there says so. Even so, both get cast with `(int)` before going into `new ErlInt(...)`. `GetEventRed` does the same with its `int _StateID` for the "asid" value of "/game/town_port/get_event_red". Because the type doesn't change, the casts are pure clutter. They also suggest a narrowing or conversion is going on when none is.

I'm only dropping the casts and passing the parameters straight through, leaving the keys, routes and callback handling alone. That calls the same `ErlInt` constructor with the same values, so what gets sent over the wire doesn't change. I'm deliberately not touching the parameter types. The "Values are already ints" comment is left as it is. No other code depends on this. A test could check that the encoded messages for both calls are byte-identical to what they were before.